Selecting a download bar in the list paints it in the system highlight colour, and that hides the bar's progress. Clicking a bar also leaves keyboard focus in whatever text box was typed in last, so Delete and Ctrl+C don't act on the list. Both should work as a user expects.

Right now UpdateColors sets BackColor to SystemColors.Highlight when _isSelected is true. It also switches lblName to HighlightText, except when the state is Failed, where it stays red. On many themes that highlight is a strong dark colour, and it swamps the progress drawn on the bar. I'll switch to a light tint, Color.LightSteelBlue. The name can then always use ControlText, or red for Failed, because dark text stays readable on the lighter background. That also takes out the nested branch.

For focus, OnClick only calls base.OnClick and OnSelectionChanging and sets IsSelected, so the last-used text box keeps the keyboard. I'll focus the Parent, guarded against null, before selecting. That way the list's key handling gets Delete and Ctrl+C. It probably depends on the parent being able to take focus, which still needs a look. A test should check that after clicking a bar, Delete removes the selected item rather than editing the text box.